In the picture management page, the DataRow that holds the current menu record is named picListConfigRow. The name suggests a picture-list configuration row, but the row is read from the menu table. The product page has the same problem with productConfigRow. The variable should be named for what it actually holds, and named the same way across these management pages, so readers are not misled. Behaviour must stay the same.

In manage_Pic the code calls dbTable.TopRow to fetch MenuName, FileName and MenuId from the menu table for the given MenuId. The result is stored in picListConfigRow. That row's MenuName and FileName seed the PicClass insert when no class exists yet, and later fill the fileName and menuName locals, with menuName setting MenuName.Text and SearchMenuName.Text. Nothing about it is a picture-list config, so the name is simply misleading. manage_Product does the same thing under the name productConfigRow.

I'm renaming both to menuRow, which describes the source table and gives the two pages matching code that is easier to compare. This is a pure rename. The query, the string casts, and the column names all stay as they are. I need to update every use inside the try block: the two entries in the classValues array and the two local assignments. In manage_Product I also need the MenuName.Text assignment and the ValidateRole call that formats MenuId. A compile is the main check that no reference to the old name remains. A quick smoke test should confirm that opening the page for an existing menu still shows the same menu name and still auto-creates the class when it is missing.